Several screens misbehave in cases our tests never exercise. Three marches pushed together with the same remaining time should all show one shared countdown. A battle replay whose round contains an action with no targets should still play through and return to the practice record list in the base. On the world boss screen, the ranking should show the player's own total damage rather than what the boss just lost to everyone. If the screen is closed straight after a challenge, during the short period when syncs are muted, the boss HP sync should stay off. Each of these should be pinned by a test.

These are test-only additions, and the game-side fixes are probably made elsewhere. The current tests walk through marching, the battle replay and the boss screen, but each one avoids the case that misbehaves. The marching test pushes an SCActionTimerInfo with three BattleQueue entries, each with AllTime 60 and SurplusTime 60, and checks only that the attack button sends no CSPlunder. The replay report has a single action, and that action has a target. The boss test ticks 61 times before it clicks close.

For marching, I want RolePerformTaskData.Instance.GetPerformTaskData(i) for i from 1 to 3 to give the same SurplusTime straight after the push. Selecting the values, calling Distinct and asserting Single states this exactly: one countdown for all of them, with no guess about its value. If each entry ran its own countdown, or one entry lagged a tick, the assert would fail. I put the check before the attack click so it sees the state at arrival.

For the replay, I add a second action before the one that hits. It has the same ID and Pos but an empty Targers list. The existing TickUntil, which waits for the Base scene and the PracticeRecord UI, already covers the outcome. If a targetless action stalls the replay or throws, the wait runs out and the test fails. So I only need to change the built report and update the comment that describes the turns. The report still ends with the 8000 hurt shot, so the written-report checks further down should be unaffected, though I'll confirm they read nothing per action.

For the boss ranking, the SCSyncBossHp push carries Hurt 300. The label m_roleTotalHurtLabel should keep showing the player's own total, 9K, after an SCGetBossHurtListBack with Rank 1 arrives. The bug to guard against is that the label picks up the per-sync boss loss. Asserting the exact text "9K" checks both the source of the number and its formatting. I still need to confirm where the 9K total is set up earlier in the test. I don't want to assume it.

The close case is the subtle one. Ticking 61 before the close means the close happens after the roughly 2 s window in which the screen ignores syncs once a fight ends. So the test never checks what happens when the player closes inside that window. Probably the end of the mute window turns syncs back on even though the screen is already closed. I reorder the steps: click close right after the challenge, then Tick(90), which should be enough to carry past the window. Then the assert checks that the CSSetSyncBossHpState sent since the challenge has Open false. Game.Sent probably returns the latest such message, which is what makes this catch a late reopen. I'll check that.

Taken together, each new assertion is aimed at one specific wrong behavior and is not loose enough to pass by accident. The marching check compares countdowns without fixing their value. The replay relies on its terminal state. The boss checks use exact label text and the final sync state after the window has passed.